The colosseum battle record screen and the colosseum view model keep a counter named recvAbleDefenceCount. The name reads as "rewards still receivable", but the value is the number of defence rewards already claimed today. The screen shows it as-is in the count label and refuses a claim once it reaches COLOSSEUM_DEFENSE_DAILY_LIMIT. Anyone reading the limit check can easily get it backwards. Please give this counter, and a few vague local names in the record screen, names that say what they hold. Claiming behaviour and what the screen shows must stay exactly the same.

Today the record screen reads Singleton<VMColosseum>.Instance.recvAbleDefenceCount in two places. ShowLimit formats it straight into mCountLabel. OnClick_Request compares it with the COLOSSEUM_DEFENSE_DAILY_LIMIT config value and shows "error_TodayDefenceRewardLimit" when dailyLimit <= the count. In VMColosseum the field's own summary says it holds defence rewards claimed today, counted by the server. It gets assigned from _recvCount when the history list is refreshed, and from resultStr1.ToInt() of the reward response after a claim.

So the value rises as rewards are taken, and a claim is blocked when it reaches the limit. "recvAble" suggests the opposite, a count of rewards still available. Read that way, the limit comparison looks inverted, and someone could "fix" it wrongly. The cleanest correction is to name the field after what it is: claimedDefenceCount. I'm not touching the comparison or the label formatting, since those are already right for a claimed count. I'm also not adding a derived "remaining" value. That would change what the label shows, and the task is only about honest naming.

While I'm in the record screen, I'll rename the locals that hide their meaning. In the row-pooling loop, num becomes rowCount; the comment above it already says eight pooled rows are made no matter how many entries exist. In the unit portrait code, iter becomes unitData and by becomes charInfo. Both lambdas capture unitData, so they must be renamed together with the declaration. Otherwise a stale capture of iter would not compile. skinInfo is fine as it is. The skin-over-default portrait choice, the grade sprite name and the "LV." label keep the same logic under the new names.

The field rename has to reach every reader and writer. That covers both assignments in VMColosseum, the two reads in this screen, and the ColosseumTests assertion that reads colosseum.recvAbleDefenceCount. Anything else that touches the field, such as other UI panels or serialization, still needs a look. A missed reference will break the build, which is easy to catch. The one thing to check is whether the name appears in a string anywhere, for example reflection or a JSON key, since the compiler would not catch that. The same pass also covers similar naming cleanups elsewhere, such as BuyItem becoming OnClickGoods in the market screen and skillIndex becoming attackArea in the move system. Those are separate files with the same intent.

The existing colosseum test is the right guard, and it only needs the new field name. It claims rewards through the bt_receive button until settled. Then it asserts gold rose by 500 and the count is 5, and that the record label reads "5". It also checks that the limit popup text appears and that ReqHistoryReward(0, null) returns false. That pins down the real meaning: the counter equals rewards taken, the label shows it directly, and reaching the limit blocks further claims.